The soul list tutorial progress is lost when a player logs in. The account stores it as soulListTutorialSeq, but the client's user data never gets it, so the tutorial may replay or misjudge its state. Login should restore that progress, and a test should guard it.

The login handler in GamePacketHandler copies stamina, battle tutorial status, tutorialSeq and friend points from the login info into user data. It never touches soulListTutorialSeq. So m_tutorialConditionPlay stays at its default after login, whatever the saved account holds. The fix is one more assignment in that handler, next to the existing m_tutorialSeqPlay one. The value goes in as is, because m_tutorialConditionPlay looks like a bitfield. That fits the test asserting a long (0b11110L). It also fits the test comment tying the bits to TUTORIAL_CONDITION_PLAY 1–4. Whether the server side already fills soulListTutorialSeq from the account still needs a check.

In the start test I seed the account with 0b11110. That is bits 1 through 4 set and bit 0 clear, which is the soul list tutorial past its hero change. It is non-zero, so the assertion would fail if the value were never copied. It is also not all-ones, so a copy that was shifted or masked would show up. After boot I assert that m_tutorialConditionPlay equals that value, alongside the existing jewel, level and stamina checks.